Double-clicking an empty row in the composite-application grid, when there is no business-unit identification, goes ahead as if a composite were chosen. A row with no description crashes the handler. Instead, the user should be told to double-click a non-empty row, and a blank description should be tolerated.

In the branch with no business-unit identification, the handler sets selectedBU to the application's own business unit. It never checks whether selectedComposite holds anything, so an empty or blank row still reaches the business-unit comparison. That comparison trivially passes and the handler continues toward association. I want a guard at the top of that else branch that shows "Double click on a non-empty row!" and returns when selectedComposite is null or whitespace. Putting it there keeps the existing flow for real rows untouched, and it is probably what the other branch effectively enforces by its own early return.

The description cell has a separate problem. Calling .Value.ToString() throws a NullReferenceException when the cell value is null. Convert.ToString returns an empty string for null, so a composite without a description still works. A test should cover a double-click on a blank row, which should show the message and change nothing, and a row with a null description, which should not throw.